In the routine that turns an S/MIME contact item back into a plain contact, the decrypted copy lives in a local called rdomail1. That name does not say what it holds, and it sits right next to the original rdomail, so the two are easy to mix up. Rename it so the code reads clearly, and keep behaviour exactly as it is.

Today the method returns early unless the item is non-null and its MessageClass is "IPM.Contact.SMIME". In that case it reads the EntryID and store ID and calls Decrypt into rdomail1. It then copies HTMLBody from that copy, switches the original to "IPM.Contact" and saves it. The finally block moves rdomail1 into an object variable so ReleaseComObject can take it by ref, then casts it back. The only problem is readability. rdomail versus rdomail1 makes it hard to tell at a glance which item is being mutated and which one gets released.

I'll rename the local to decrypted wherever it appears: the declaration, the Decrypt assignment, the HTMLBody read, and both sides of the release-and-cast-back in finally. It stays initialized to null, so the finally block still sees null if Decrypt throws first. This is purely a rename, so there is no new behaviour to test. Existing coverage of decrypting an S/MIME contact and of the failure path should pass unchanged.